When the AR viewer is pointed at a content bundle that does not contain the requested model, it should show nothing and keep running instead of throwing. A malformed or mismatched bundle should not break the viewer for the user who picked "No AR".

The viewer loads a named model out of a downloaded bundle. A bundle whose main asset and asset table hold only some other entry, such as a bare "X" with just a name, probably reaches code that assumes the model was found and instantiates or configures it without a null check. That shows up as an exception logged during the frames after the viewer starts. I want the missing-model path to be a quiet no-op: nothing is placed in the scene, and the orbit and help flow go on as they do for a real model. Guarding where the load result is used seems better than rejecting the bundle up front, because the load call itself probably already returns null for an unknown name. The null value just needs to travel downstream without harm.

The test writes a tiny bundle into the content folder, starts the viewer on the name "Nothing", presses NoARModeBtn, and runs five frames. It then asserts that no log line starts with "exception" and then runs quit. Other places that touch the loaded model still need a look for the same assumption.